The record tab code is harder to read than it should be. RequestDatas casts the shared data provider into a local variable on every call. FormatLevelName takes a format string id through a parameter named `str` and creates a throwaway local for the archive entry. The level and chapter navigation handlers pass `(int?)null` casts that add nothing. Please tidy this up so the code says what it means. Behaviour must stay exactly the same: the same requests for the same level and car, and the same level names for chapter and exam levels. The point is easier maintenance, not a fix.

Right now RequestDatas in TabRecord declares a local RaceDataProvider by casting `this.dataProvider`, then sets `carId` from `requestCarGID` and `levelId` from the GID of the level found by `localLevelID`. I want those two assignments to go through a reference that is already typed as RaceDataProvider, so the method reads as two plain assignments. I need to confirm such a typed reference exists on the class, or add one, and make sure it points at the same object as `dataProvider`. Otherwise the request parameters would land on a different object and nothing would reach the server. A test should check that after RequestDatas the provider holds the expected carId and levelId.

FormatLevelName takes an i18n string id but names it `str`, which suggests a string. I'm renaming it `formatId`. Inside the exam branch (`levelId >= 54`), the local `ai` only exists to read `ArchiveName`, so I'll read it inline. The indexing stays `ArchiveInfoData.datas[order+1]`, as the existing comment explains: exam 54 reads datas[1]. The non-exam branch still formats with `ChapterId+1` and `levelId%6+1`. `levelInfo` is still looked up for every level. I'm not changing that here, because this pass is purely cosmetic. Tests should pin the formatted output for level 54, a later exam level, and an ordinary chapter level, so the rename and inlining are shown to keep the text the same.

The `(int?)null` casts in OnLevelLeft, OnLevelRight, OnChapterLeft, OnChapterRight, OnLevelTotal and OnLevelCar are the part that needs care. A bare `null` binds to `int?` without trouble. But RequestDatas has a three-argument form as well as the two-argument override. If any other overload takes reference-type parameters in those positions, dropping the casts could make a call ambiguous or bind it to a different method. I need to check every RequestDatas overload on TabRecord and its base. I also need to confirm that `RequestDatas(null,null,null)` in OnLevelTotal still resolves to the same method. The guards stay as they are: OnLevelTotal only fires when `requestCarGID != null`, and OnLevelCar only when it is null.

This sits inside a wider readability pass over other classes, with clearer local names, dead locals dropped, and declarations merged with their first assignment. I'm keeping this file to the same kind of edits, with no logic changes. The navigation handlers should still call InitLevelButtons and then request data with no page offset and no first row.